The angler tests read their art (collision boxes, tracks, the angler) from a separate copy in tests/data/angler. That copy can drift from what the game actually ships. The tests should read the game's own resource data, so the stage path they exercise matches the real game.

Today DataDir takes the test file's directory from CallerFilePath and appends "data" and "angler". Every art file the stage path loads therefore comes from a test-only folder. The header comment says the same. That folder is a duplicate that has to be kept in step with the game by hand. The host program already takes a data directory, and it probably reads the game's resources. It makes sense for the tests to point at the same place.

I'll have DataDir go up one level from the tests' directory into 001_ElmeMex/Resources, and I'll update the header comment to say the art is the game's own data. The map, the sound table and the table rows still get written by the test in the files' own layouts, so those stay as they are. The relative path depends on where the test source sits. If the tests move, it breaks. Once the switch is made, the old tests/data/angler copy probably needs a look to see whether anything else still reads it before it is dropped. The existing tests should pass unchanged against the real resources, which confirms the game's files parse the same way.